A behaviour-tree task that shows a module factory only works the first time it runs. On any later run it never hears that the module ended, so the task stays Running forever. Each run should show the module and succeed when the module ends.

Right now the task hooks ModuleFactory_Ended onto _moduleFactory.value.Ended once, in OnInit. OnStop removes that handler, and OnInit does not run again. So after the first stop, the next OnExecute calls Show with nothing listening, and EndAction is never reached. Init-time subscription also means the factory has to be bound before the tree initialises the task. I'll leave OnInit as a plain pass-through and subscribe at the top of OnExecute, before calling Show. That pairs each subscribe with OnStop's unsubscribe, so the handler can't stack up across runs. Subscribing before Show also catches a module that ends right away.

The same pattern exists in the sibling tasks that call Hide or Show on a factory, and in the force-turn gesture dialog task, so they need the same fix. A test should run each task twice. Each run should show exactly one module, return Running, and return Success once the module ends.